TextTruncExt, our truncating Text component, has two problems. When the generator fits fewer than 4 characters, truncation throws instead of producing text. And once a long string has been truncated, a later shorter string that fits can get overwritten by the old truncated one. Truncation should never throw, and each new text should be shown correctly.

When textRectSize.x/preferredWidth is below 1, the component takes a Substring of text of length cachedTextGenerator.characterCount - 4 and appends "...". If characterCount is under 4, that length is negative and Substring throws. I clamp the length at zero with System.Math.Max, so in that case the result is just "...". I prefer this to skipping truncation, because skipping would leave overflowing text in a rect that clearly cannot hold it.

The second problem comes from updatedText being kept after it is applied. Later, when a new text fits and the truncation branch does not run, the check at the bottom still sees a non-empty updatedText that differs from text, so it writes the stale value back. I reset updatedText to string.Empty right after assigning it, so each result is applied only once. A test should cover a tiny rect where characterCount is below 4 and check there is no exception. It should also set a long text, then a short one that fits, and check that the short text remains.